When a different user logs in during the same process, the RSS source type data layer does not make sure that user's Database.nfdb has its table. The table check runs only once, for whoever was current first, so later users can hit a missing table. Each user's database should get the check the first time it is used.

Right now the static constructor of RSSSourceTypeDAL runs CheckTable and, if needed, CreateTable. It does this once per process, against the user who is current at that moment. GetConnection builds a fresh connection string on every call from UserContext.Current's directory. So after a user switch, connections point at a database whose schema was never checked. Moving the whole check into the constructor can't help, because it only ever runs once. GetConnection is the point that always knows the current path, so I'll track which database paths have been checked in a static set keyed by the full path.

Access goes under a lock so two threads can't both check the same path. If CheckTable or CreateTable throws, I remove the path from the set and rethrow, so the next call tries again instead of skipping a database that is still broken. The static constructor can stay, and I'll update its summary comment.

CheckTable and CreateTable probably call GetConnection themselves. If so, the path is already in the set by then, and the HashSet.Add-first ordering stops that nested call from running the check again. I still need to confirm those inner calls happen on the same thread, because the lock is re-entrant only on that thread. The sibling DAL with the KeywordsScreen column needs the same treatment, including its UpdateTable branch.

A test should switch users and confirm the second user's table gets created. It should also confirm a failed check runs again on the next call.